The Windows identity provider's unit test class has grown beyond its core concern. Besides the sort-comparer and group-member deduplication checks, it pins the exact LDAP filter string and escaping of a filter expression, the matching rules of the local-account filter, and the wording of the "user not found" messages. The suite is being consolidated across projects, and these checks are to leave this class. The class should keep only the comparer and group-deduplication tests, with nothing left in it that those tests do not need, so it stays small and focused.

Today the class holds five facts. Two of them, SortComparersUseTheKeysInOrderWithTheirDirections and the group test that calls SetMemberUsers and MemberUsersDistinct, exercise the comparer and the AdGroup data contract. The other three reach into different parts of the provider. FilterStringsOfExpressions checks that an LdapFilterExpression on PrimaryGroupID gives "(primaryGroupID=513)" and that a surname value escapes to "(sn=a\2a\28b\29\5c)". LocalFilterTakesMachineQualifiedNamesAndSids checks that an empty LocalFilter matches anything, that a name prefixed with Environment.MachineName and a backslash matches the bare logon name, and that a doubled backslash does not match. UserNotFoundTextNamesTheKeyUsed checks the three message texts built from a SingleKeyAttribute, with GUID, then SID, then logon name taking precedence.

The goal is a tighter class, so I take those three out and keep the two contract tests as they are. Each of the three pins wording, string format or matching rules, not the comparer or group behaviour this class is about. Around the same time, the local filter builder starts accepting a qualified MACHINE\name as given. The GetAdUsers path also starts always loading the SID, because its duplicate check compares SIDs. Tests for those areas probably fit better near the code or in the tests that run against a directory. I have not yet checked whether equivalent coverage for the escaping, the local filter matching and the exception text exists elsewhere. I need to look before I drop them. If it is missing, the removal leaves those behaviours unpinned, and that should be a conscious choice.

An alternative the file itself suggests is to keep the tests and only adjust the LocalFilter one for the new qualified-name handling. I choose not to: it keeps this class mixing concerns, which is what the task wants to end. Splitting the three into separate small classes is also possible, but I leave that to wherever the consolidated suite puts them.

Once the three facts go, several usings lose their last reference. System was needed only for Environment and Guid. The Common namespace was needed for UserNotFoundException and SingleKeyAttribute, and Common.Filter for LocalFilter and probably LdapFilterExpression. I drop all three, since the remaining tests need only the collections, DirectoryServices, Linq, Principal, the comparer and data-contract namespaces, and Xunit. DirectoryServices probably stays for SearchScope or the sort direction used by the comparer test; I leave it. SidA and SidB are still used by the group test, so both fields stay.

Nothing new needs pinning here. The remaining tests should still pass unchanged. The group test should still reduce "amuster", "AMUSTER" and "bklein" to "amuster" and "bklein", proving deduplication by SID while keeping the first spelling. After the edit I build to confirm no dangling reference remains, and I run the class to see both facts still green.